The deviation meter of a frequency response measurement does not yet give a useful reading from the run's level over frequency. It should report, for each channel, how far the levels within its frequency band deviate from their mean in dB. For a stepped sweep that is each step's level, and for a chirp it is the chirp's response. The meter's band limits must be honoured. A flat response should read 0 dB. Users rely on this meter to judge flatness without inspecting the whole graph.

Meter results are resolved in a fixed order: the delay reading is tried, then the frequency shift, then the generic meter data. Nothing in that order computes a deviation from the level over frequency, so the deviation meter falls through to the generic path. Its band has nothing to act on. I will create deviation meters as their own result kind that carries a band. A new step, placed before the generic meter, will fetch the Level vs Frequency data for the same input. It tries the stepped sweep first and falls back to the chirp. It then keeps the points inside the band, converts them to dB, and returns the largest absolute distance from their mean as a ratio.

Reusing the existing level-over-frequency computation is better than recomputing levels from the raw signal. The meter then agrees with the graph for both sweep kinds. There are a few edge cases. A channel with no points in the band reads NaN. A band whose limits are swapped is handled by taking the min and max. A run with no level over frequency returns null so the other meters can still answer. A meter without its own band would fall back to 20 Hz to 20 kHz.

The tests should pin down both the band and the arithmetic. In the stepped two-channel test, I will limit the meter to 5 kHz. That way only the 0.2 V and 0.3 V steps count. Each then sits half their ratio from the mean, so the reading must be 10·log10(1.5) dB to three places. In the flat sweep test, every channel's deviation must read 0 dB.